Two goods lookups return the wrong cached lists. In the paged, per-category goods lookup, the cache key covers the category, type and page but not the requested goods ids. Any other request with the same number of ids therefore gets the earlier list back. In the goods-history lookup, the key uses only the first id of the list. Requests that share a first id but differ in the later ids or in level get each other's results. Each cached result should be reused only for an identical request, so users see the goods they actually asked for.

In the paged goods method, the code reads from SysCache with a key built from firstCategoryID, type and currentPageIndex. It returns the cached list when that list is non-empty and its Count equals the number of comma-separated entries in gidsTest. The comment admits that the length check is the only link between the cached list and the ids. Two different id sets of equal length on the same page therefore collide. The history method is worse. It keys on "GOODS_CATEGORY_ID_" plus gidsTest[0] alone, so the rest of gids and the level parameter play no part in the lookup. Every request that starts with the same id shares one list, whatever level it asks for.

The fix is to put the inputs that decide the result into the key. For the paged method I append "_GIDS_" and the full gids string. For the history method I switch to the full gids plus "_LEVEL_" and level. The SetData call in each method has to use exactly the same key as its GetData call, or reads will never hit. I keep the existing count check in the paged method as an extra guard and update the comments to match. Hashing or sorting the ids would give shorter or order-independent keys. But the raw string is the simplest exact match, and "12,34" and "34,12" may well produce differently ordered results anyway.

Edge cases: long gids strings make long keys. Whitespace or ordering differences now mean separate cache entries, which costs hit rate but is correct. Entries stored under the old keys simply stop being read. Tests should check that two requests with equal-length but different gids return different lists. They should also check that history requests sharing a first id, or differing only in level, are not mixed up, and that repeating an identical request still hits the cache.